The upload test only sends a tiny body (the string "png"). It never checks that a real-sized image arrives intact when nginx spills the request body to its temp folder. I want the test to upload a realistic file, fetch it back, and confirm the content matches.

Right now the upload test calls Upload with "a.png" and the content "png". That is three bytes, so any buffering proxy keeps it in memory, and the test only asserts that the JSON "msg" path matches /Upload/image/ followed by eight digits. A setup where large bodies fail because nginx can't write its client body temp folder would still pass. So would one where the stored file is truncated or never served back. I'll build a payload of about 100 KB by concatenating 20000 five-digit numbers. That is deterministic, needs no fixture file, and is clearly larger than nginx's in-memory body buffer.

I'll leave the .exe rejection case and the pdf FileUpload case as they are. After the regex check, I'll pull the path out of the response by splitting on "msg":" and the next quote. Then I'll GET it with client.GetStringAsync and assert the body equals the original string. That pins down both the write through the temp-folder path and that the saved file is readable and byte-identical. This probably needs System.Linq for Enumerable; I should check the usings.